After loading a saved avatar, tapping the change-skin button does not move on from the skin the avatar is actually wearing. It steps from wherever an earlier count left off, so it can pick the same skin again or skip one. Skin changes should always go to the next skin after the one being worn.

Today `DressupModel.ChangeSkin` bumps a private `currentSkinIndex` field and picks that entry from the available skins in `spriteTable["sk"]`, wrapping to 0 when it passes the end. That counter only knows about earlier calls to `ChangeSkin`. When an avatar is loaded from a slot (the test slot wears sk_01), the counter still sits at its old value, and the next tap can land on the skin already worn. I could reset the counter inside the load path, but every other way of equipping a skin would then need the same care. It is simpler to work out the index each time: find the equipped skin via `GetCurrentEquippedItems("sk")` in the filtered list and add one. The existing wrap check covers the last skin. If nothing matches, `FindIndex` gives -1, so the result is 0, the first skin.

The test should load slot 0 and then check that `OnChangeSkin` puts sk_00 on the avatar. That is the wrap from sk_01, which the old counter would not produce.